In the code that fills the plugin tree, the local variable for each child node is named tnCladdDire. The name is unclear and reads like a typo. Readers have to work out what it means. It should have a plain name that says it is a subdirectory node under tnDire, and behaviour should not change.

Inside the loop, for each entry that is not skipped, the code builds a TreeNode from fileName with image indexes 1, 1. It sets Name to the text, which is the folder name, and stores filePath in Tag. It then loads the assembly and replaces Text with the AssemblyDescriptionAttribute description. Finally it adds the node under tnDire. The variable that holds this node is called tnCladdDire. The "Cladd" part is unclear and gives no hint of the node's role. The node is a child of tnDire, so I'll rename it tnSubDire, which keeps the existing "tn…Dire" pattern.

This is a pure rename of a local variable. Its scope is only this block, so nothing outside it can refer to the name. I'll leave the Name/Text/Tag assignments, the assembly load and the comment about Name being kept for the loader exactly as they are. No test needs new expectations: the tree should be built exactly as before, with Name still the folder name and Text the description.